Opening Component Services from the menu can throw an exception when the console is still open after the one-second wait, because its exit code is read anyway. The error message should appear only when the tool has actually ended with a non-zero code. Separately, the portfolio picker dialog is never disposed after it is used. It should be cleaned up each time a portfolio is chosen.

In componentServicesToolStripMenuItem_Click I start DCOMCNFG.EXE, call WaitForExit(1000), and then read proc.ExitCode without checking anything first. WaitForExit with a timeout returns false when the process is still running, which is the normal case for a console that stays open. Reading ExitCode on a process that has not exited raises an InvalidOperationException, so the handler fails exactly when the tool opened successfully. I could use the boolean that WaitForExit returns. Checking proc.HasExited in the same condition, before ExitCode, reads more directly, and short-circuiting keeps ExitCode from being touched on a live process. The comment should say that the code is read only if the tool has ended. A test should cover three outcomes: a process still running after the timeout shows no message and throws nothing; one that exits with 0 shows nothing; one that exits with a non-zero code shows the "Não foi possível abrir o Component Services" box.

In escolheCarteira a FormDataTablePicker is created and shown modally, and it is never disposed. Forms shown with ShowDialog are not disposed when they close. I'll wrap it in a using block and keep the existing logic inside it. When DataRowEscolha is null the current portfolio and the grid state stay untouched. Otherwise drCarteiraActual is updated, the label is refreshed and the grid is marked stale. The same picker is used to choose the database elsewhere, and that spot gets the same using treatment so every use of the picker matches.